Copying a folder's contents skips the "images" subfolder on systems whose directory separator is not a backslash. The match against the names GetDirectories returns never succeeds there. The images folder, and any sibling whose name starts with "images", should be copied on every platform.

Inside the loop over Dirs, each entry is checked with Contains against DirectoryToCopy followed by a hard-coded backslash and "images". GetDirectories joins the child names on with the system's separator. Where that separator is a forward slash, the string being checked never contains the backslash form. The check then always fails, and subCopyDirectorieAndItsContents is never called for the images folder. The fix is to build the expected prefix with IO.Path.DirectorySeparatorChar, so it matches what GetDirectories returns. On Windows it is still a backslash, so behaviour there should not change. The check stays a prefix match on purpose: "images" and any sibling starting with "images" are both copied.

The destination path passed to subCopyDirectorieAndItsContents still uses a literal backslash. That probably needs the same treatment, and so does fnLastNameOfPath if it splits on a backslash. I'll look at both. A test should run on a forward-slash system and check that images and an "images2" sibling are copied and that other subfolders are not.